The word-mapping code in the local database service is harder to read than it needs to be. In the loops that turn query rows into words, the value read from the "name" column is held in a variable called `structure`, which says nothing about what it holds. Several one-use locals copy an id, a homonym number or a grammar string only to pass them straight into the new object. I want these loops tidied so the names match the columns and the mapping reads directly. Results, skipping rules and exceptions must stay exactly as they are today.

There are three loops that map rows from `res.Data` into words. One builds `BaseWord` objects from `parentWord` and `id` and folds in duplicates by comparing against `prevWord.Name`. The other two build `ExtendedWord` objects. For each row they call `TryGetValue` on "name", "id", "origin", "translation", "hom", "nounGrammar", "parentWord" and "parts". A row is kept only when name, origin and translation are strings and id and hom are ints. Grammar, parent word and parts get hard string casts.

The readability problem is mostly naming and some extra steps. The out variable for "name" is called `structure`, so the reader has to carry a mental note that `structure` means the name column. After the `id is int` check, the code copies the value into `n`. After the `hom is int` check, it copies it into `h`. It also casts `nounGrammar` into `ng` before the object initializer, then uses each of these once. `parentWord` and `parts` are already cast inline in the initializer, so the code mixes two styles for the same kind of field.

I plan to rename `structure` to `name` in both `ExtendedWord` loops. I'll drop `n`, `h` and `ng` and cast inline at the point of use, matching how `ArticleWord` and `Parts` are already set. The `(int)id` and `(int)hom` casts stay safe because each one sits inside the `is int` check that guards it. I'm deliberately keeping the hard `(string)` cast for `nounGrammar`. That preserves the documented behaviour: a null column gives null, and a non-string value throws rather than being skipped.

The two `ExtendedWord` loops are near copies, which suggests pulling them into one shared helper. That would be a larger change with more risk, and it goes beyond a naming cleanup, so I'll leave it for a separate pass. I'm also avoiding pattern-matching declarations like `id is int n`. I'm not sure what language version the project targets, and plain inline casts are enough here.

One subtle point is that the `nounGrammar` cast now happens inside the object initializer instead of before it. If it throws, the half-built `ExtendedWord` is thrown away before it reaches `result`. The exception itself still propagates the same way, so what callers see should not change. The `BaseWord` consolidation logic and its `prevWord` comparison are untouched; only the id copy goes away. The same cleanup probably makes sense in the query layer that produces these results, such as naming the SQL string plainly and returning the deferred query result directly. Any other callers can stay as they are, since no signatures change.

A test should feed rows that pass every check and confirm each resulting word has the same `Id`, `Hom`, `NounGrammar`, `ArticleWord` and `Parts` as before. It should check that rows with a non-string name, origin or translation, or a non-int id or hom, are still skipped. It should confirm a null `nounGrammar` still maps to null and a non-string one still throws. It should also check that consecutive duplicate parent words still collapse into a single `BaseWord`.